The tile controller still uses throwaway local names such as `dictionary`, `item`, `dict`, `b`, `a`, `min` and `max`. In the deal routine, `a` and `b` are the two tile-set pools and sit right beside `tileA` and `tileB`. In the solvability loop, `b` is the "is solvable" result. This makes the shuffle, deal and bounds logic harder to read and review than it should be. I want these locals given names that say what they hold, and a pointless copy-then-assign in `SetTile` tidied away. Behaviour, logging output and public signatures must stay exactly the same.

The controller works, but several methods read badly because of their local names. `CountTiles` builds a dictionary of tile sets, each mapped to per-value counts. It calls the outer map `dictionary`, the inner map `item`, and the loop variable `dict`. A reader has to trace each one back to see which level of nesting it is. In the shuffle-until-solvable loop, the flag from `Solver.GetIsSolvable` is called `b`. The deal routine has the worst case: the four-of-each and one-of-each enumerators are `a` and `b`. Right below them the tiles are `tileA` and `tileB`, so `numOfEachTile == 4 ? a : b` looks like it is choosing between tiles when it is choosing a pool.

My plan is a pure rename. It changes no control flow, because every piece of logic here is already correct and only names get in the way. The new names are `countsByTileSet`, `valueCounts` and `entry` in `CountTiles`; `isSolvable` in the attempt loop; `fourOfEachPool` and `oneOfEachPool` in the deal; and `minX` and `maxX` in `GetIsInsideGridBounds`. The last two match the `minY` and `maxY` beside them. I could restructure `CountTiles` more deeply, for example with `TryGetValue` or a LINQ grouping, or iterate `entry.Value` instead of looking it up again through `countsByTileSet[entry.Key]`. I'm holding back on that. Mixing a rename with a logic change makes the review harder, and the point here is that nothing behaves differently. The log format string keeps the same text, so any tooling that reads those lines is unaffected.

`SetTile` copies `tileSetInfo.TileSet` and `tileSetInfo.Value` into locals and then assigns them to the tile. I'll assign straight from `tileSetInfo`. That is the same two reads and two writes, though each read now comes right before its write rather than both reads first, so nothing changes as long as those are plain property reads. It is probably worth a quick look to confirm the getters have no side effects.

There are a few things to be careful about. In the `do/while`, the flag is declared before the loop and returned after it, so the rename has to cover the declaration, the assignment, the `if` and the `return`. Otherwise the code won't compile, or worse, it returns the wrong variable. In the deal, the `using` blocks dispose the renamed enumerators. The ternary's result is passed by `ref` to `GetTileSetInfo` through the `enumerator` local, and that is unchanged. I must not reorder anything there, because which pool a pair draws from depends on `numOfEachTile`. In the bounds check, the comparisons stay inclusive on both ends (`>=` and `<=`).

The companion controller has the same problem: `tile1` in `SingleOrDefault` lambdas, and a loop variable `index1` that actually holds a tile value. I'll rename those to `candidate` and `tileValue`, and update the comment that explains `index` against the loop variable so it stays accurate. That lambda parameter name could shadow nothing after the change, so there's no capture risk.

For verification, I don't need new behaviour tests. I should confirm that the build succeeds, and that existing tests around shuffling, solvability and dealing still pass unchanged. If there are none, a useful test would seed the shuffle's random source and assert that the dealt tile sets and values are the same before and after. Another would check that `GetIsInsideGridBounds` returns true exactly on the grid edges and false just outside them. That pins down the inclusive comparisons through the rename.